Some using directives in this file still point at old, unprefixed namespaces: Isupos.CC and Isupos.Base.GARRERA.Data.Bookkeeping. The project is moving its Isupos code under the Dradario.Isupos root. Until the file follows that move, it will not compile against the renamed assemblies.

This file imports two namespaces that no longer match the rest of the codebase: Isupos.CC and Isupos.Base.GARRERA.Data.Bookkeeping. Other files in the same move are switching Isupos.Cb.CC to Dradario.Isupos.Cb.CC, Isupos.Data to Dradario.Isupos.Data, and Dradario.Bribera.Client.Base to Dradario.Isupos.Client.Base. So the types these usings resolved to probably now live under the Dradario.Isupos prefix. The fix is to repoint these two directives only. Adding aliases or keeping both names would just carry the old root forward. Other files keep Dradario.Bribera.Translation under its old name, so I leave anything outside the Isupos namespaces alone.

This file already imports Dradario.Isupos.Client.Base.Data.StockList and TaxFree, so some namespaces are already migrated. I still need to check that Dradario.Isupos.CC and Dradario.Isupos.Base.GARRERA.Data.Bookkeeping exist as namespaces. I also need to check that no type name clashes with GARRERA.BackOffice.Data.Bookkeeping or MfrsFoGo.Bookkeeping, which stay imported. A clean build of the project is the real test. No runtime behaviour should change.